The slot-matching logic in the offset computation is hard to follow because its local variables are named num, num2, num3 through num6. A reader cannot tell which value is the computed slot, which is the relative part, and which comes from the library's SlotNumber or ClassicSlot. I want these locals renamed so the comparison reads clearly. Behaviour must stay exactly the same, because the existing comments already describe the intended semantics.

When a line's slot type is not Location.L and slot usage is tracked, the code assigns the slot. It then splits the offset from CalcUtils.GetOffset into two outputs through OffsetStorage.NormalizeSlot. Next it widens libraryParameterPassing.SlotNumber into a nullable long and compares it with the first normalized output. If that does not match, it does the same comparison against ClassicSlot. The logic itself is fine, but every local in this block except slotNumber is a numbered num, so the reader has to track positions by hand. That makes the nearby comment about null never matching harder to check against the code.

I'll rename the NormalizeSlot outputs to slotNo and relative. I'll call the widened library values librarySlotNumber and libraryClassicSlot. The two long copies of slotNo become computedSlot and computedSlotForClassic. I'm keeping the separate copies for each comparison instead of folding them into one variable or simplifying the null-lifted comparison into something like librarySlotNumber == computedSlot. The aim here is a pure rename with no change to expression shape, so the evaluation stays identical. That includes the non-short-circuit & between the value test and the HasValue test. I'm also reusing the existing slotNumber variable for ClassicSlot, as the code already does.

Nothing outside this block should refer to these locals. I still need to check that relative and the other names are not used further down the method under their old names. Tests should pin down three cases: a matching SlotNumber keeps the computed slot, a matching ClassicSlot keeps it, and a null SlotNumber never counts as a match.